When a message is fetched from the message bank through its convenience overloads, the identity of the source file that asked for it is lost. We need each message to carry the real calling file, not the overload's own location, so messages can be traced back to where they were raised.

The overload of GetMessage that takes a subId, a source and extra parameters merges forParams with asMoreParams. It falls back to forParams when the merged list is empty. Then it delegates to the four-argument GetMessage. Nothing about the caller travels along. If the inner overload records the caller's file, it would only ever see this wrapper's file. The same happens in the Languages overload and in AddNoParamMessage. So I add a CallerFilePath-tagged optional sCaller parameter to this overload and forward it explicitly to the inner call. The compiler fills it in at the real call site, and an explicit argument from a further wrapper still wins.

The parameter sits last and is optional, so existing call sites compile unchanged. Probably some callers use named arguments, and those should still be checked for clashes with the inner overload. A test should call this overload and check that the returned message's recorded caller is the test file, not the bank's file. It should also check that the Source override and the parameter merge still behave as before.